The segmenter mishandles punctuation around numbers. Input that starts with a separator or decimal point, such as "，000元" or ".5中国", probably fails outright because there is no earlier piece to attach to. A thousands comma after a non-number, as in "中国，500人", is glued onto the preceding word. Separately, a date unit like 年 gets attached to a number that already contains a point or comma. I want a lone separator or point to stay its own piece, and date units to join only plain integers. The same logic lives in two segmenters, and both should behave alike.

In the digit-handling branch, when the current rough piece is "," or "，" and the next three pieces together form a number, the code appends all four to segmentResults[currentIndex]. It never checks that currentIndex is at least 0, or that the entry there is a number. The IP-address branch for "." appends to segmentResults[currentIndex] without checking the index either. With nothing before the separator, currentIndex is probably -1 and the indexing throws. After a word like 中国, the comma and digits are glued onto it. The date-unit check is also wrong. It uses "no dot OR no comma", which is true unless the number holds both. So "3.5" followed by 年 is joined, when the intent is to join only numbers with neither.

I guard each condition where it is used rather than restructuring the loop. The thousands branch needs currentIndex >= 0 and Utility.GetWordType of that entry to be WordType.Digital. The dot branch gets only the currentIndex >= 0 guard. When a guard fails, control falls through to the existing paths, and the separator becomes its own piece. The date check becomes an AND of the two IndexOf tests. The other segmenter has the same code and gets the same edits.

Tests should pin the new cases. ".5中国，500人" should give ".", "5", "中国", "，", "500", "人", and "，000元" should give "，", "000", "元". The existing expectations must still hold: "1.2.3", "10,000" and "1994年5月" in "版本1.2.3  10,000元1994年5月", and "3.5" in the first sentence. The existing tests run through Segmenter(name), so they probably cover both implementations.